When C$TOLOWER (and the shared case-change code) runs in a UTF-8 program and the converted text has fewer bytes than the field, the shorter result is written over the start of the field and the old trailing bytes stay behind, which corrupts the data. One example is a Turkish culture, where dotted capital I lowers to a one-byte i. A case change that shortens the text should be treated like one that lengthens it: return -1 and leave the field untouched.

Today the subroutine encodes the converted string with LIAENCODING_X and only rejects the result when buff.Length is greater than zaStringLength. If it is shorter, Buffer.BlockCopy writes buff.Length bytes at zaString.Offset and the rest of the field keeps its old bytes. The existing comment even admits that the byte count can change. Under tr-TR, "\u0130STANBUL" is one byte longer at the front than its lowercase form, so the field ends up as "istanbul" followed by a stray "L".

I could pad the tail with spaces, but that quietly changes the field's content and length semantics. Rejecting any length mismatch with -1 matches the overrun case the callers already handle, so I am changing the check to inequality and rewriting the comment to match. The test swaps in the tr-TR culture and restores the old one in a finally. It runs C_TOLOWER inside UTF8TEST.Procedure on a clone of the bytes, then asserts both the -1 return and that text.Block still equals the original bytes.